The riddle tests never check what an unreliable build does once level 1015 is unlocked. It should show the Pop_UnReliable popup instead of the level, and not before. Without a test, a regression there would go unnoticed.

The existing riddle tests drive the game through `EnterLevel`, `Player.Click`, `Player.Step` and `Player.PrintScreen`, but none of them covers the unreliable-build gate. I want one test that pins both sides of it. First it asserts that `GameManager.IsAppReliable` is false, so the test fails loudly if the test environment ever changes, rather than passing for the wrong reason. Then it enters level 1001 before 1015 is unlocked and expects no `Pop_UnReliable` on screen. After unlocking 1015 through `Data.UnlockLevel`, entering 1001 again should show the popup.

The unlock changes saved play state and leaves a popup open, and that would leak into the other tests. So the cleanup goes in a finally block. It sets `IsUnlock` for 1015 back to false in `Data._PlayState.PlayRiddleStates` and calls `SaveLevelPlayStatus`. It also closes every `PopWindowBase` it finds and steps a frame. This restores state even when an assertion fails. No production code needs to change.